Pushing frames while the camera is being disposed can crash the process. PushFrame writes the frame header and pixel data into a native buffer before it checks whether the camera is still open. If Dispose runs on another thread at that moment, it can free that buffer while the copy is still writing to it. Frame pushes must be able to race with shutdown without touching freed memory. A push that loses the race should simply do nothing.

Today PushFrame gets its native block from GetBuffer, fills in the IpDrvFrame header fields and copies the pixel bytes with Marshal.Copy, all before it enters handleLock. Only the ShouldAbort check and the IPDRV_PushFrame call run under the read lock. The comment next to that code says this is enough, because it stops Dispose from clearing CamDev during the push. It does not stop Dispose from freeing the buffer while the header and pixels are being written. The fill step needs the same protection as the driver call.

My fix is to take the read lock first, run ShouldAbort, and only then call GetBuffer and fill the block, all inside the same try. I prefer this to calling ShouldAbort twice or adding a separate buffer lock. One lock then covers both CamDev and the buffer, and a camera that is already disposed never gets a buffer or copies any bytes. With the fill inside the lock, GetBuffer now runs while the read lock is held. GetBuffer probably takes handleLock itself, which I still need to check. A default ReaderWriterLockSlim would throw on that nested entry, so I construct it with LockRecursionPolicy.SupportsRecursion. Recursion only helps if GetBuffer takes the read lock. If it takes the write lock while a read lock is held, that still throws, so I need to confirm which lock GetBuffer uses.

A test should run PushFrame in a loop while another thread calls Dispose. It should check that nothing faults and that pushes made after disposal return without writing. A second test should call PushFrame once on an open camera to confirm that nested locking inside GetBuffer does not throw.